Test names, file headers and example output carry internal planning labels such as "Part 001" and "J10" that mean nothing to a reader of the code. Remove them so each test and example is described only by what it checks, keeping the same behaviour and coverage.

The header comment of this test file opens with "Part 001, job J10", and the test method is named J10_RewritesMemberReferencesInCompiledCode. These numbers come from a work breakdown that is not part of the project, so they make the code harder to read. The same labels appear in the other test files (J1 to J9 for the source updater, J11 to J13) and in the example program's comments and console headings, such as "== 001 assembly updater step". I want to drop them everywhere together so no stray reference is left.

Here I rewrite the header to name the assembly updater's member reference replacer step and drop the prefix from the test method. The test body stays as it is. The rename changes the test's display name, so anything that filters tests by the old J-prefixed names probably needs a check. No new test is needed. The existing test should still run and pass under its new name.